Running the password entry with no courier instance crashes with a NullReferenceException instead of reporting a result. It should end cleanly and report that no device is connected, so callers get a meaningful response code rather than an unhandled exception.

Today the entry sets PasswordEntryResult to eResponseCode.Unknown and creates a DeviceAuthenticationProvider only inside the m_CourierInstance != null block. When the courier is null, authenticationProvider stays null, and the unconditional authenticationProvider.PerformPreProcessing() call after the block throws. The existing comment even admits this. The cleanest fix is an else branch on that same null check: set PasswordEntryResult to NoDeviceConnection and return before pre-processing. That is better than null-guarding PerformPreProcessing further down. A guard there would still need an honest result, and with no courier there is no device to ask at all.

The comment above the check should change so it describes the new outcome. A test should construct the entry with a null courier and assert NoDeviceConnection with no prompt shown. The existing tests, reworked to pass the cyber lines, should still give OK, retry and cancel results.